Several RoboHole test classes repeat the same inline expression to collect a plate's cylindrical hole walls as picks on an occurrence. They also repeat a long lambda that finds a top-face edge by its Y or X coordinate. Only one class had a private helper for the walls. Any change to how these picks are built has to be made in several places, and the copies can drift apart. The goal is to have these picks built one way everywhere, in shared test infrastructure, with the tests still choosing the same faces and edges and still asserting the same results.

Three of the tests in HoleProjectionTests build the source plate's hole walls by hand. Each filters Faces(source) down to kCylinderSurface faces and maps each one through Proxy with occs(0). The result goes into a local called walls, which is then concatenated into the picks passed to RunRoboHole. HoleProjectionFastenerTests does the same thing inline, in two places and inside a fork test. HoleProjectionInsertTests already has its own private Walls(part, occ) helper that returns an array. The edge-finding lambda, which compares start and end Y to y, or X to x when y is negative, is copied in HoleRuleTests and HoleJoinFitTests.

I want one definition that every test class reaches. All of these classes probably inherit from RoboHoleSession, which already holds Faces, FaceZ and Proxy. So I'll move Walls there as a Protected Shared function. Its body stays the same as the Insert tests' version and it still returns Object(). I'll also add EdgeAlong(occ, face, y, x) next to it so the edge lambda lives in one place. A local extension module is an alternative, but keeping these helpers with the other pick builders in the base class is more consistent.

In this file I'll replace each inline expression with Walls(source, occs(0)). I'm also renaming the local from walls to cylinders. Keeping the old name would have the local shadow the inherited Walls function inside the method, which VB would at least make confusing. One behavioural detail: the old locals were lazy IEnumerables, and the new helper returns a materialized array. Concat then iterates the array instead of re-running the face query. That is harmless, because the faces are read before RunRoboHole changes the target. The Fasolka test's alongX edge is still picked inline by its own Y comparison. I'll leave it as it is, since it takes the first edge whose start and end Y match each other rather than an edge at a given Y. That is not what EdgeAlong does.

In other files, HoleProjectionInsertTests loses its private copy of Walls. In the fork test in HoleProjectionFastenerTests, ToList is replaced by the array, and cylinders.Count still works on it. HoleRuleTests and HoleJoinFitTests keep their local edge lambda but delegate its body to EdgeAlong.

No new tests are needed. The existing assertions pin down the behaviour: the hole walls, the thread designation, the screw lists, and the fork test's count of 4 or 2 cylinders. They should pass unchanged, which shows that the shared helpers pick exactly the faces and edges the inline code picked.